When the PDA uploads pending shipment lines from pda_outmany, every processed row is marked pda_upload='Y' regardless of the server's reply. That throws away the difference between lines that were accepted and lines that came back with another status. Each uploaded row should keep the actual status the server returned, so the device can tell the outcomes apart afterwards.

At two places in the upload loop I read outmanyid, barcode and type from each returned row. I then run an update on pda_outmany that hardcodes pda_upload='Y', and only afterwards switch on `state` to decide what to do (there is a case "C"). So the local flag is always 'Y' even though `state` carries the server's verdict. That loses information any later query or retry logic would need, and it marks a row as uploaded even when the server answered differently.

The smallest fix is to write `state` itself into pda_upload. I will pass it as a parameter, @isup, through SqliteHelper.ExecuteNonQuery alongside the existing @outmanyid/@barcode/@type pairs, not by concatenating it into the SQL. Both copies of the statement need the same change, because the two loops are otherwise identical. One edge case: if `state` can be empty or null, the column ends up blank rather than 'Y'. I still need to check what values the server sends and whether other code treats anything other than 'Y' as "not yet uploaded", for example a selection filtered on pda_upload that could now pick rows up again. A test should upload a line, have the server answer with a given state such as "C", and assert that pda_outmany.pda_upload holds exactly that value for the matching outmanyid/barcode/type.